Every test class keeps its own copy of the same small helpers: reading the coin balance from the wallet, listing which popups are open, and the setup that wipes the save and clears card click handlers left subscribed by an earlier run's play scene. The copies have begun to drift. Some call Restart and some don't, and the settings-in-play test only checks that a quit popup appears somewhere in the output. Shared test setup and queries should live in one place, and the in-play settings test should show exactly which popup is open at each step.

PlayTests has its own static Coin property that reads PriveLio.Wallet.GetItemCount("coin"). Its Start() calls Harness.FreshSave, sets UPDATE_KEY and record_game, and then does extra work: PlayerPrefs.Save, Harness.Restart, and setting Card.OnMouseDownEvent and Card.OnMouseDownEventForItem to null. The comment on that last step explains it: a fresh program must not keep handlers from an earlier run's play scene. PackageTests and SpecialCardsTests clear the same two events by hand after FreshSave. PackageTests, PopupTests and SpecialCardsTests each define an identical Popups() that joins the names of Engine.Roots carrying an IPopupWnd. PackageTests and PopupTests also have a Coins() matching PlayTests' Coin.

The root problem is that resetting the card events is a fact about the harness, not about any one test class. If one class forgets it, stale subscriptions from a previous scene fire into the new board, and the result depends on test order. The same goes for saving and restarting. So the reset belongs in the harness's fresh-save path. Then PlayTests' Start() can go straight from setting its prefs to Program.Boot(). This only holds if FreshSave really does the save and restart and clears both events. I need to confirm that in the harness before I delete those lines, because the coin assertions here (950 after paying the cost, 953 after the first collect) would drift if old handlers doubled a collect.

Next, I move the two queries onto Harness as Coins() and Popups() and drop every local copy, so all classes read the wallet and the popup stack the same way. I considered keeping a per-class property for brevity. A one-line forward is no shorter than calling Harness.Coins(), though, and the duplicates are exactly what drifted. The sibling classes also repeat "boot, close the two entry popups" by hand, so a Harness.AtMain helper that takes a callback to seed prefs before boot fits them. PlayTests' Start() doesn't close entry popups; it plays OnClickPlay twice. So it keeps its own sequence and just gets thinner.

The settings test, SettingsInPlayLeaveThroughTheQuitQuestion, currently runs OnClickSetting and the button in one Play call and only asserts that "== PlayQuitPopup" appears in the shown output. That would pass even if SettingPopup stayed open underneath. I split it up: after OnClickSetting the open popups should be exactly "SettingPopup", and after the button exactly "PlayQuitPopup", so the settings popup must close when the question opens. The later steps stay as they are: OnClickNo returns to "== PlayScene", and going through OnClickYes reaches the scene passed in. PopupTests has an older SettingsInPlayLeaveThroughTheQuestionToTheMainScreen that covers the same path. Since this theory now checks it more strictly, I drop that copy.

For edge cases: Popups() returns an empty string when nothing is open, and PackageTests relies on that to loop until the stack clears, so the shared version must keep the empty-join behaviour. Popup order is the order of Engine.Roots, which matters for "ReadyPopup,StorePopup,FirstOfferPopup". The coin sums in the clear test (975 + 5 + 63 + 37, then 1080 + 130 after the video) have to stay unchanged. They are my check that moving the setup changed no behaviour.

Beyond this class, the harness gains Coins, Popups and AtMain, and FreshSave takes over the event reset. PackageTests, PopupTests and SpecialCardsTests switch to the shared helpers, and the duplicate settings test goes away. The tests should pin down the exact popup stack at each step of the settings flow, and that every class gets the same coin counts it did before the move.